The StoredFile and SCEntitySessionExercise field-index enums use friendly names like FolderId, CreatedById and SortOrder, while the column names are fldFolder, fldCreator and fldSortOrder. Other field-index enums, such as PersonFolderFieldIndex, already use the column names. So callers building SQL or report mappings have to translate in their heads, and nobody can easily check that a member lines up with the column metadata at the same position. I want these members named after their columns, with the same numeric values, so ordering mistakes show up and the codebase reads the same way everywhere.

Today StoredFileFieldIndex has members like StoredFileId, Name, SizeInBytes, UpdatedById, DateUpdatedUtc, FolderId, LastEncodingErrorDetail, EncryptionKeyB64 and ThumbnailId. The doc comment on each member already names the real column, for example "fldFolder - int." or "fldEncodeErrorMessage - string.", so the mapping exists only in comments. The comment on GetFields says each metadata entry "sits at the position of the StoredFileFieldIndex member with the same name". That is not true now. It has to explain that fldFolder is entry 17 while FolderId is the 18th member, a translation step that makes ordering mistakes easy to miss.

The root issue is that this enum, and SCEntitySessionExerciseFieldIndex, follow a different naming rule from their siblings. PersonFolderFieldIndex.fldPersonFolder, SCPersonSessionFieldIndex.fldPersonSessionId and SCSessionFieldIndex.fldSessionId all use column names. Meanwhile these two use entity-style names such as PersonSessionId, ExerciseId and SortOrder. Anyone reading a SqlBuilder call like AppendNameEqualsValue(StoredFileFieldIndex.DateUploadedUtc, ...) has to know that this means fldDateUploadedUTC.

I could leave the enum alone and change only the comments, or add a lookup from friendly names to column names. Both keep two vocabularies alive. The existing convention points the other way: rename each member to exactly the column name in its doc comment, keeping the casing that comment uses (fldDateModifiedUTC, fldEncryptionIV). I also keep the declaration order exactly as it is. The numeric values are what GetFields, properties, indexes and foreign keys depend on, so a pure rename must not move anything. Once the names match, I can reword the GetFields comment to say that fldFolder is entry 17, the 18th enum member, and the "same name" claim becomes literally true.

The main risk is anything that depends on the enum's text instead of its value. The report-engine breakdown enums, such as StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType, cast to int, so their values stay the same and their own member names (Name, Size, DateModified) are untouched. ParentFolderPath stays a literal offset and does not change. I still need to check whether any code calls ToString on these enums, parses them from strings, or stores their names in saved report definitions or configuration. A rename would silently break those.

Every reference has to move in the same change or the build fails. That covers the DB structure queries (GetStoredFiles, GetStoredFilesByFolderTypes, the unfinished-upload filter on fldDateUploadedUTC and fldCreator, and the exercise ordering by fldPersonSessionId and fldSortOrder). It also covers the report-engine field-name switch and the breakdown enums. There are probably further call sites elsewhere in the project that need the same mechanical update. The compiler will find the ones that use the members directly, but not string-based uses.

A test should check two things. First, every StoredFileFieldIndex and SCEntitySessionExerciseFieldIndex member keeps its previous integer value; comparing against the breakdown enum values is a cheap cross-check. Second, for each member, the metadata at that index in GetFields carries the column name equal to the member's name. That second check turns the comment's invariant into something enforced, so a future insertion or reordering fails loudly.